The new-item light effect script has small style blemishes: one place spells out the Image component type with its full namespace, unlike the rest of the UI code, and one statement ends with a stray extra semicolon. Along with the tidy-up of the shop slider and settings scripts, this code should read cleanly and consistently. Behaviour must not change.

In the coroutine that shows the light, NewLightEffect turns on _light, enables its XTweenRotation, and sets the light's image colour to opaque white by asking for UnityEngine.UI.Image by its full name. Later, where the slider values are filled in from currentGunData, the line that hides _green2 ends in ";;". Neither is a bug. The empty statement does nothing, and the fully qualified name resolves to the same type. They are just noise, and they stand out next to the sibling scripts, which use the short Image name. Those scripts are being cleaned up in the same pass: redundant Action wrappers, a pointless ternary, a trailing return, and loop variables renamed to child.

I will use the short Image name and drop the extra semicolon. The short name only compiles if the file imports UnityEngine.UI, so I need to check that the directive is there and add it if not. I also need to make sure no other Image type in scope makes the short name ambiguous. Nothing else in the file's logic changes: the clamped slider values, the _green toggles and the timing stay as they are. No new test is needed beyond a clean compile and a quick check that the light still shows fully opaque when an item is selected.